The avatar lobby screen has three visible faults. The fade to black when the screen transitions or is covered by another screen never shows. The translucent gesture bar at the bottom and its "[X] load a random Avatar [Y] load my Avatar" hint come out darker and heavier than intended. When more than one player signs in or loads an avatar around the same time, an avatar can land in the wrong player's slot or not appear at all. The lobby should fade properly, show the hint bar once at its intended strength, and always give each player their own avatar.

Right now the screen calls ScreenManager.FadeBackBufferToBlack from Update, after the per-player animation updates. Anything drawn in Update is wiped or drawn over by the next Draw, so the fade never reaches the screen. The hint bar and its text are drawn inside the per-player loop in Draw, so the 0.15-alpha black rectangle and the string are stacked once per pass. The alpha builds up, and the text is overdrawn each time, which gives the heavy look.

The avatar bug comes from how LoadAvatarDescription finds its player. LoadAvatar stores the IAsyncResult in results[(int)gamer.PlayerIndex] and passes null as the state. The callback then scans every slot and ends each one that is non-null and IsCompleted, keeping only the last. If two requests finish close together, one callback can end both requests and keep only the last, so the other player's avatar never appears. If a request completes synchronously, the callback runs before the slot has been assigned. The scan then finds nothing, playerIndex stays -1, and the description stays null.

For the fade, I move the check on TransitionPosition and pauseAlpha, and the Lerp-based alpha, to the very end of Draw, after every window and avatar is drawn. That is the only point where fading the back buffer covers everything. For the hint bar, I draw it only when i == 3, so it appears once, on top of the last window. I could hoist it out of the loop instead, but it sits between per-window SpriteBatch text and the avatar drawing. Keeping it in place under a guard leaves the batch structure as it is, and the rectangle spans the full width anyway.

For the async load, the fix is to carry identity with the call. I pass gamer.PlayerIndex as the async state. The callback calls EndGetFromGamer on the result it was actually given and reads the index from result.AsyncState. The slot loop then only clears the entry whose stored result is the same object as this one. That also covers the synchronous case, where nothing has been stored yet. The index no longer depends on which requests happen to be complete, so neither the race nor the -1 case can happen. Whatever follows in the callback and uses playerIndex and description still needs a look, to confirm it does not rely on the old -1 sentinel.

Tests should check three things. First, two players loading avatars back to back each get their own description at their own index, including when a request completes synchronously. Second, the gesture bar is drawn once per frame. Third, a transition or covering screen actually darkens the final frame.